When a status change is requested for a parameter row (identified by SC, PG, PGNODE, PA, PANODE) that does not exist, the endpoint does not report it as missing. It should answer with a clear 404 "not found" response, so callers can tell a bad key from other failures.

Right now, after the authorization check, the action looks up the row with GetInternal(bolFactory).FirstOrDefault, matching all five key fields. If nothing matches, scPa is null. That null then goes straight on to the StatusModifier and ChangeStatus. The comment above the lookup even admits that a missing row is not reported as 404. So a caller who sends the wrong key gets whatever ChangeStatus does with a null, probably an exception turned into a generic error, rather than a clear answer.

I'll add a null check straight after the lookup and return NotFound("Parameter can not be found."). This comes before any status conversion or modification, so nothing is attempted on a missing row. The comment changes to say that scPa is never null when it reaches ChangeStatus. The unauthorized path stays ahead of this check, so an unauthorized caller still gets Unauthorized rather than learning whether the row exists. A test should call the action with a key that matches no row and assert a 404 result carrying that message, with no status change attempted. A second test should confirm that an existing row still goes through to the status change as before.